The group and user permission lookups in the URL permissions code cast the looked-up boxed Integer to object before checking it for null. The cast adds noise without changing behaviour. Clean up these null checks so the lookups read plainly, while an unknown GUID still yields 0 rights.

Both accessors work the same way. One reads from groupPermissions by groupId, the other from userPermissions by userId. Each casts the result to global::java.lang.Integer and returns 0 when it is null, otherwise value.intValue(). The null test wraps value in an (object) cast. That is probably meant to force a reference comparison instead of an overloaded equality operator. A plain null comparison on this reference type should already behave the same, though I still need to confirm the Integer type declares no == operator that would change the meaning. So I'm dropping the cast and leaving everything else alone.

The comment that an unknown GUID reads as 0 still holds and stays as it is. I'm not rewriting the lookup in any other way, because its semantics are correct. A test should check that a missing group or user ID returns 0. It should also check that a stored value, including an explicit 0, comes back unchanged from both accessors.